Combat code in the fighter class no longer lines up with how abilities and runtime services are now organised. It still checks ability targets against an outdated target enum, imports `Platforms.Runtime` as a namespace, and calls `Ability.Use` in a way that no longer fits its parameters.

The hero's own abilities and the abilities pets mirror from hero items should keep working as before:

- Anything that hits or debuffs someone other than the user plays the attack animation.
- Self-only or friendly-buff abilities play the ability animation.
- The seeded random source still reaches each ability.

Related files need the same consistency.

Right now the fighter decides which animation to play from two flags. The first is `hasDirectDamage`: damage is enabled and its target is not `ETarget.None`. The second is `hasStatusEffectsOnEnemies`: a status effect is enabled, its target is not `ETarget.None`, and `TargetFriendlies` is false. If either flag is set, it plays `AttackAnimation`. Otherwise it plays `PerformAbilityAnimation`.

The same check is copied into the loop where pets mirror each hero ability. Other places in the project make the same decision against different enums: `EEffectTarget`, `AbilityTargetType` and `EEffectTargetType`. The target type now lives on `Ability` itself, so every one of these comparisons has to agree on a single type. The pet code already spells out the intent in a comment: it counts as an attack only when the ability affects someone other than the user. Comparing against `Self` expresses that directly, so I'll use `Ability.EAbilityTarget.Self` in both fighter loops, matching the pet and enemy-intent code.

This comparison changes meaning, and I need to check it. The old test excluded "no target". The new one excludes "self". If the new enum still has a none-like value, an enabled effect with that target would now count as an attack. I'll need to look at the enum's members, and probably at some ability assets, before trusting this.

The `TargetFriendlies` exclusion stays exactly as it is. Status effects aimed at allies still fall back to the ability animation.

The namespace import becomes `using static Platforms.Runtime`, since `Runtime` is now a type whose members are used unqualified. I should watch for any of its member names clashing with names already in scope here. The `Random` alias for `System.Random` stays.

There are three `Ability.Use` calls: the first loop, the hero loop and the pet mirror. Each currently passes `rnd` by name. I'll switch to passing `null` for the parameter between `effects` and the random source, then `rnd` by position, keeping `item:` named. This ties each call to the parameter order and no longer depends on what the random parameter is called. It only holds if:

- the slot after `effects` really is nullable,
- `null` there behaves like the old default,
- the next slot is the random source.

I'll confirm all three against `Use`'s declaration.

The same kind of update is happening elsewhere:

- The dungeon code switches its animation check and its fallback animation.
- Enemy intent data and pets move to the nested target type.
- The compendium filters move to the new item type and rarity values.
- Several UI files drop or convert the runtime import.

Further files probably need the same treatment, so I'll search for the remaining old enum names and namespace imports.

A test should pin down several things:

- An ability whose damage targets enemies plays `AttackAnimation`.
- One whose damage targets only `Self` plays `PerformAbilityAnimation`.
- An enemy-targeted status effect with `TargetFriendlies` false counts as an attack.
- The same status effect with `TargetFriendlies` true does not.
- Pets mirroring a hero item choose their own skin's animations by the same rule.

It should also check that a fixed seed for `rnd` still gives the same ability results as before. That confirms the random source arrives in the right argument slot after the call change.